The nested handler classes for the Texture2 translate and rotate editors in IdeNodeInspectorBuilder have names like lm, ln, lo, lp, lq and lr. Their methods are called beg, beh, bfk and so on. Nothing in these names says which inspector field a class serves or which event a method answers. That makes the inspector hard to read, review and change safely. I want each class and method to carry a name that states its editor, axis and event. The names should match the ones already used for the Texture1 and deformation handlers. Behaviour must not change.

Each class here holds a reference to one inspector control and a set of event handlers for it. The VectorEdit-backed classes have, per axis, a value-changed handler that writes unless the inspector is refreshing. They also have a mouse-up handler that records the drag-begin value and then the end value. It does this only when the float-cast DragBeginValueX/Y/Z differs exactly from ValueX/Y/Z. The lr class holds a ComboBox and a type_filter delegate. Its bfj method enables fields by motion-type index. bfk is the selection-changed handler. bfl and bfm both just invoke type_filter on a panel. None of this logic is the problem. The problem is that lm, beg, bfk and the rest tell a reader nothing.

I want the names to follow the convention already used for the Texture1 rotate handlers and the deformation handlers. Classes take the form Texture2TranslateValueRangeHandler, Texture2TranslateSpeedInitialHandler, Texture2TranslateSpeedRangeHandler, Texture2TranslateAccelerationInitialHandler, Texture2TranslateAccelerationRangeHandler and Texture2RotateMotionTypeHandler. Methods become OnValueXChanged, OnValueXDragEnd and so on per axis. The combo-box class gets ApplyTypeFilter, OnSelectedIndexChanged, FilterPanel and RefilterPanel. For the next class, whose handlers read the rotate vector editor, I use the shorter OnXChanged/OnXDragEnd/OnYChanged/OnYDragEnd form. The code itself suggests a deeper change: these vector classes are near copies, and a single generic handler keyed by property could replace them. I am not doing that here. It would change how each write and repaint is built. The aim now is readability with no change in behaviour, and a pure rename keeps that easy to check.

FilterPanel and RefilterPanel have identical bodies. It is tempting to merge them, but they are probably separate entry points wired from different places, so I keep both. The doc comment on type_filter names bfk, bfl and bfm as callers. The RefilterPanel comment says "Same as bfl". Both comments need the new names, or they will point at methods that no longer exist.

Only lm is partial, and it has another part in a different file that declares its VectorEdit c field. That declaration has to be renamed together with this one. Otherwise the compiler sees two unrelated classes, and the handlers lose their c field. Beyond that, every place that constructs these classes and subscribes their methods to control events must be updated. That is probably the builder code that wires ValueX changed, mouse-up and selection-changed events, and it still needs a look across the project. All these types are nested in the one IdeNodeInspectorBuilder partial class. So every new name must be unique across all its parts, including the Texture1 and deformation classes being renamed in parallel. The Texture2 prefix avoids clashes with the Texture1 names. Method names repeat between classes, but that is fine because they sit in different types.

Because the handlers are public methods on private nested types, nothing outside IdeNodeInspectorBuilder can depend on the old names. Reflection or string-based wiring could still break silently, and I need to rule that out when I search for the old identifiers. The compiler will catch any direct references I miss.

A test should pin down that the behaviour is unchanged after wiring. A value change during an inspector refresh writes nothing. A drag that ends where it began records nothing. A drag that moves an axis records the begin value and then the end value. Changing the rotation motion type still applies the field filter through type_filter. A build that succeeds, plus these checks through the inspector, is what I rely on.